The skill-up base selection screen no longer compiles. Its attribute filter compares a monster's `Type` straight against a number to hide monsters whose attribute is above 4, and that comparison is now rejected. The same failure shows up in the bingo menu's sort filtering. The build needs to work again, and each screen should keep exactly the same rule about which monsters it hides.

In SkillUpBaseSelCreate there are three loops that build monster icons. Each one skips a monster when `monster.Type > 4`, which is the attribute limit in the comments. Elsewhere `Type` is probably now an enum and not a plain integer. C# does not allow an enum to be compared with an integer literal other than zero without a conversion, so these lines stop compiling. BingoMenuData has the same trouble where it checks `single.Type` against 3, 4 and 5 when `_sortFlag` is 1 and against 1 and 2 when it is 2.

The smallest fix that keeps the behaviour is to cast `Type` to int at each comparison. That keeps the numbers the designers meant, and `> 4` stays `> 4`. I could compare against named enum members, but I don't know those names or whether their underlying values line up with the old numbers. A cast cannot shift the threshold. The cast is only correct if the enum's underlying values still match the old integers, so I need to look at the enum's definition. Other places that compare or switch on `Type` probably need the same treatment. A test should confirm that monsters with an attribute value of 5 or more are still left out of all three lists, and that 4 is still allowed.